Playing a random sound effect currently means building a string array first. Callers want to just list clip names directly in the call and have one picked at random, at default volume and pitch, without array boilerplate and without breaking existing array-based calls.

Right now `PlayRandomFXOneShot` has two forms. One takes a `string[]` plus a bool for ignoring listener pause. The other takes a `string[]` with optional volume, pitch, delay and `ignoreListenerPause`. Both pick `names[Random.Range(0, names.Length)]` and pass it to `FXPlayOneShot`. To allow listing names inline, I'm adding a `params string[] names` overload that forwards to `PlayRandomFXOneShot(names, 1f)`. A call like `("a", "b")` then works, and an existing call with a single array binds to the params overload in normal form, with the same result.

I'm also making `volume` required on the full overload. Otherwise, a one-argument array call would have two candidate overloads, and I'd be relying on tie-break rules about default-argument substitution. Removing the default leaves exactly one path for each arity. The new overload's `(names, 1f)` call can't bind to itself, because `1f` isn't a string. The risk is that callers who used named arguments such as `pitch:` or `delay:` without supplying `volume` will stop compiling, so I still need to search the project for those. An empty argument list would make `Random.Range(0, 0)` return 0 and the indexing throw, just as an empty array does today. A test should pin down that an inline list plays one of the given names at volume 1. It should also check that the array-only and `(names, bool)` calls behave as before.